The Texture3D blocks guard their work with an indirect check: a local flag that is always true, compared against `isnull`. It reads like an error test while actually meaning "texture present". The condition should state its meaning directly, with identical runtime behaviour, so maintainers are not misled.

In `In()`, the block casts `Texture3DIn.Value` with `as`, so a wrong type becomes null. It then sets `isnull`, which despite its name is true when a live texture exists. The guarded branch runs on `isnull == errorflag`, where `errorflag` is a local fixed at true. The comparison is therefore just `isnull`, but the name `errorflag` suggests the branch handles an error, which is the opposite of what it does. I'll drop the constant and test `isnull` directly. Renaming `isnull` to something honest would read better still, but that touches more lines across many blocks, so I'm holding it for a separate step.

Behaviour is unchanged. The mipMapBias unboxing still throws for a non-Single value, and the null or destroyed texture path is the same as before. The sibling Texture3D blocks, and the ProceduralTexture one with its `cond` local, carry the same pattern and get the same edit. Tests should confirm four things: a live texture reaches the setter, while null, destroyed and wrong-type inputs skip it as they did before.